The mapper model serialization code uses meaningless numbered local names such as element2 for the child elements it recurses into. This makes the recursive input and output serializers harder to read and review. The names should state what each variable holds, and behaviour must stay exactly the same.

In SerializeInputElement and SerializeOutputElement, the code writes an element's attributes and then loops over element.Elements. Each child goes into a variable called element2 and is passed back into the same serializer before WriteEndElement closes the tag. The name element2 only says "another element". It hides the fact that this is the recursion into a child. The same kind of naming shows up in other mapper and visitor code that I'm cleaning up along with this: element2, inputLoopLink2, visitor0. So I'll give each of these a name that describes its role.

Here "child" fits best. It says what the loop variable is relative to the parameter element. It's a plain rename inside the loop scope. The loop body, the recursion and the WriteEndElement call stay the same. Before picking the name, I need to confirm that nothing else named child is already in scope in these methods. No new test is needed. The existing serialization round-trip tests should pass unchanged and produce the same XML output.